GetTotalMinX and GetTotalMaxX currently return the axis zoom bounds, so they give the same values as GetMinX and GetMaxX. Callers that want the full extent of the time axis, independent of the current zoom, get the zoomed window instead. They should report the axis totals.

Today GetTotalMinX checks bottomAxis, then topAxis, and returns GetView().ZoomMin of the first non-null axis, or NaN if neither exists. GetTotalMaxX does the same with ZoomMax. The doc comment even admits this matches GetMinX, so the "Total" name promises something the code does not deliver. The view already exposes TotalMin and TotalMax, so the fix is to read those instead of adding new state or computing extents from data. I keep the bottom-then-top fallback and the NaN result when there is no axis, and I correct the doc comment so it says these read totals, unlike GetMinX.

The same pair of methods exists with identical wrong behavior in two other form classes in this namespace. I need to fix all three together so the viewers agree. Callers that may have come to rely on the zoom values probably need a look. A test should zoom into a sub-range and then check that GetTotalMinX and GetTotalMaxX still return the full extent while GetMinX and GetMaxX return the zoomed window. It should also check the top-axis-only case and the no-axis case, which returns NaN.